Every menu button clicked during a menu tween has its click buffered and replayed once the tween ends. Some buttons, such as ones whose action would be stale or harmful if it fired late, should have such clicks ignored. Each button needs to be able to opt out of buffering.

Right now, when a GenericMenuViewBtn is clicked and its owning component is among the components showing in the current view, the handler checks menuViewController_runtime.IsTweening. If a tween is running, it always calls BufferClick with the component type, button type, argument and a_callback, so the click replays later. There is no per-button way to decline that. The simplest fix is a boolean on the button, b_dontBuffer, checked next to the existing comp_belong null guard. With it set, a click during a tween is dropped: no buffering, no callback. I'd rather not add a per-button filter inside the controller's BufferClick, because the button already knows its own settings, and skipping the call there keeps the controller unchanged.

I need to make sure b_dontBuffer is declared in this class as an inspector-visible field that defaults to false, so existing buttons keep buffering. The non-tweening branch doesn't change. Tests should check three cases. During a tween with the flag set, BufferClick is never called. During a tween with it unset, the click is still buffered. With no tween, the flag has no effect.